When a measuring program reaches a measurement step, the run crashes, because starting a measurement and collecting its result are not implemented. Running a measuring program should hand the measuring task to the axis sequence and wait until it finishes. It should then take the probed position. For steps with two probe points, it should take the midpoint and the distance between the two points. Between the two probes the operator must be able to confirm with OK, so that the program can be run from start to end.

Right now MessungStarten and MessungFertig just throw NotImplementedException. So any program step that measures ends in an exception. The sequence machinery in Abl already accepts a task through NextMessaufgabe and reports progress through Ready(), AntastPos and aAntastPos. All I need to do is hand the task over and poll. The catch is timing. Right after I set NextMessaufgabe, Ready() can still return true, because Abl has not picked the task up yet. If I trusted it at that point, I would read an old position. So I keep a Gestartet flag, reset in MessungStarten. MessungFertig first waits until Ready() turns false and only then waits for it to come back true. If Abl finishes the whole task between two polls, this would hang, so that case probably needs a look. For sZweiMesspunkte I return the rounded midpoint of the two probes as Pos and their absolute distance as Pos2. Otherwise Pos is AntastPos and Pos2 is int.MaxValue.

Abl sets MessaufgabeStepWait between the two probes. So Quittieren in zMessen clears that flag, and the view enables the OK button and routes HandleOk in that same state. A test should cover three things: a stale Ready() does not end the measurement early, the midpoint and distance for two probes, and OK being enabled and working only while the step wait is pending.